The Inmobi interstitial can fail to tell the game when it is dismissed. The interstitial is set up before its close handler exists, so a close that happens early is never reported through mOnDismissScreen. Every interstitial close should reach the game reliably.

In the Inmobi setup, _ngsAd is created as an InterstitialItem and then Init is called with AdsType.Interstitial and its placement id. Only after that is the didCloseEvent delegate assigned, the one that calls mOnDismissScreen. If Init starts loading and anything raises the close event while running, that close finds no handler and is lost. The game then never learns the interstitial went away. The code's comment notes that only the interstitial has this dismiss callback, so this is the only place where the order matters.

The fix is to assign didCloseEvent first and call Init afterward, with the same arguments. I prefer this to guarding inside InterstitialItem because reordering touches nothing else and keeps Init's behaviour the same. I still need to check whether Init itself can fire a close synchronously. A test should create the ads, force a close right after init, and assert that the dismiss callback runs once.